The test helper that starts the main screen always answers the startup password screen the same way. A test that needs that screen handled differently has to copy the whole startup sequence. Tests should reuse the helper and supply their own handling instead.

Today StartMain queues a handler that casts the form to frmKaniPass and clicks cmdTrial. It then creates frmMain, shows it and calls Application.DoEvents. In MainTests, one case needs different handling of that screen: it sets intUserComplet to 1 and closes the form. So it enqueues its own lambda into queHandlers and repeats the frmMain construction, Show and DoEvents by hand. That duplication will drift if StartMain's startup steps ever change.

I'll add an optional Action(Of Form) parameter and enqueue it when it is given, falling back to the existing cmdTrial click when it is Nothing. A separate helper would duplicate the startup again, so an optional parameter is the smaller fix, and callers that pass nothing keep their current behaviour. The If(...) coalescing needs an explicit New Action(Of Form) around the lambda so the two branches get a common type. I'll update the doc comment and switch the MainTests case to StartMain with its lambda, keeping its assertion that cmdDeleteAll is enabled.